In the seven-day rush activity, the claim button on the gift preview dialog does nothing, so players can open a day's gift but cannot collect it. Tapping it should claim the gift for the chosen day from the server and close the preview.

The preview dialog "activityRushPrize" is probably wired through the custom-expression table. Its claim button has no expression to call, unlike the lucky turntable's start button, which sends its message through ViewLuckyTurnTabelLogic. The day the player tapped is already remembered in ViewTaskPrizeLogic.activityRushRewardIndex. The current activity is in ViewActivityCenterAdapter.activityId. So the handler only needs to pass both to ViewActivityCenterLogic.GetActivityReward, the same call the personal race uses, and then close the dialog. It takes no arguments, which CheckArgCount enforces.

The server decides eligibility. A day that is not due yet, or one already claimed, should simply be refused, and the client needs no check of its own. A test should tap day one's gift and then the dialog's btn_get. It should see the item arrive once and the claimed icon appear. A direct claim for day two should give nothing, and the player's claimed list should hold only index 0.